The project has to build with a VB compiler that does not accept the three-argument conditional If(cond, a, b) operator. This is probably the compiler used for the Mono build. Today that operator is spread across the code, including the shared data-access routines that pick a default connection string when none is given. Those uses need to be written so the restricted compiler accepts them, with runtime behaviour unchanged. Queries and commands must still use the generated default connection when the caller passes an empty one.

In the data-access routines of Comun_Publico, the adapter or command is built inline. When Cnn is empty the code passes Genera_Cnn("", ""), otherwise it passes Cnn. This happens in both the SqlDataAdapter and OleDbDataAdapter branches, and in both the SqlCommand and OleDbCommand branches. Each of these spots uses the If(...) operator that the target compiler rejects.

I will replace each inline conditional with a plain If Cnn = "" Then statement that assigns the generated string to Cnn, then pass Cnn directly. A throwaway local would also work, but reusing Cnn keeps each constructor call short, and the branch choice is unaffected. Es_Cnn_Sql(Cnn) is still evaluated on the caller's original value before the reassignment, so an empty string goes down whichever branch it went down before. The Depura trace runs before the reassignment and is unchanged too. One point still needs a look: whether Cnn is declared ByVal in these signatures. If it is ByRef, the caller's variable would now come back filled with the generated string.

The other uses of the operator elsewhere in the project need the same treatment, written as If...Then...Else statements. Where the operator sat inside an expression, such as a For bound or a concatenation, it should be computed into a variable first. After that, a search for "If(" should show no three-argument uses left.

Tests should check three things. An empty Cnn still reaches the database through Genera_Cnn("", ""). A non-empty Cnn is used as given. The @P parameters are still attached in order for both the Sql and OleDb paths.